When BaseWelvovoContext is built from DbContextOptions that already configure a database provider, OnConfiguring still forces SQLite with its own ConnectionString. Callers who pass in options, for example tests or alternative databases, get their provider overridden or put in conflict. Pre-built options should be respected.

Right now OnConfiguring always calls optionsBuilder.UseSqlite(ConnectionString). That holds even when the context was created through the constructor that takes DbContextOptions<BaseWelvovoContext>. The doc comment on that constructor even says EF Core calls OnConfiguring afterwards, so UseSqlite is applied there too. Anyone handing in options that point at another provider, or at SQLite with a different connection string, has them replaced or gets a second provider registered. Neither is what that constructor promises.

The simple fix is to guard the UseSqlite call with optionsBuilder.IsConfigured, so SQLite with ConnectionString is only the fallback when nothing was configured. Sensitive data logging stays on in both cases, and the base call stays last. I also update the constructor's doc comment so it says the provider already in the options is kept. A test should build a context with a different provider, probably in-memory, and check that it is the one in use. A second test should check that a context built without options still gets SQLite.